Rectangle and Round cross-sections are drawn at the wrong height whenever the section has a non-zero Datum. Their outline starts at BottomLevel and ignores the Datum. YZ and Trabulated sections, by contrast, place their points at Z + Datum. As a result, a culvert or pipe appears shifted against neighbouring profiles, and the level range it reports is wrong too. Closed shapes should sit at BottomLevel + Datum and extend upward by their height or diameter, so that every section type uses the same reference level.

BuildOutline currently builds the Rectangle from four vertices, with the bottom edge at BottomLevel and the top at BottomLevel + RectangleHeight. The Round shape is a polygon of `segments` vertices whose level is BottomLevel + r − r·cos(a). Neither applies Datum. The comment above the outline logic says raw points for YZ and Trabulated are taken as Z + Datum, so the closed shapes are the odd ones out. The levels derived from the outline (lowest to highest point) carry the same offset error for those two types. BottomLevel is most likely a value relative to the section's datum, just like Z, so the missing term is the cause.

The fix is to add Datum to every level computed for the Rectangle and Round vertices. I prefer that over shifting the whole finished outline afterwards. Doing it inside those branches leaves the other branch (YZ/Trabulated), which seems to apply Datum already, untouched and avoids adding the offset twice. Widths and the horizontal coordinate r·sin(a) stay as they are, because Datum is only vertical. I'll also update the comment so it says closed shapes start at BottomLevel + Datum and go up by the height or diameter. I should check whether any caller of this outline adds Datum itself, because that would now double the offset.

A test should use a Rectangle with a non-zero Datum and check that the lowest level equals BottomLevel + Datum and the highest equals BottomLevel + Datum + RectangleHeight. For a Round section, the k = 0 vertex sits at BottomLevel + Datum and the top is one diameter above it. A zero Datum must give the same result as before.